The SQL Server checkpoint data-access class has clutter that makes it harder to read than it needs to be. In `Select`, a list is allocated and then immediately overwritten. Single-use temporaries are given unrelated names such as `gt_DEVICE`. Locals named `fields` actually hold an UPDATE's SET clause. A string is passed through `Convert.ToString` for no reason. The Access version and the device and line classes share the same habits. I want this code tidied so it reads honestly, with variable names consistent across both back ends. Nothing any caller sees should change.

Today `Select` creates an empty `List<View_GT_CHECKPOINT>` and then throws it away by assigning the result of `ReaderToObjects` over it. It returns that result after the `using` block closes the reader. The method that reads the highest checkpoint number in a department puts the first row into a local called `gt_DEVICE` only to read `CheckPoint_Number` from it. `UpdateNumber` and `UpdateMapID` build strings like "CheckPoint_Number=CheckPoint_Number-1" and "Map_ID=NULL,GPS_Longitude=NULL,GPS_Latitude=NULL" in a variable called `fields`. In the `Select` calls in this class, `fields` means the column list, so the same name means the SET clause here. `GetOneByTypeAndDeptAndNumber` checks `Convert.ToString(number) == ""` even though `number` is already a string and null has just been ruled out.

None of this is a bug; it just misleads the reader. I will return `ReaderToObjects` directly from inside the `using` block. The reader is still disposed when the return leaves the block, so the result and the disposal are the same as before. I will inline the `FirstOrDefault().CheckPoint_Number` expression, which behaves exactly as the old two-step version did in every case. I will keep the comment about MAX over zero rows beside it. I will rename the SET-clause locals to `setCondition`. I prefer that to inlining the literals into the `Update` call because the name says what the string is for. It also matches the name I am giving the same variables in the Access DAL, where they are currently called `name`. I will drop the `Convert.ToString` wrapper, since a plain comparison on the string gives the same answer.

The same cleanup belongs in the sibling code. The device `Select` has the identical dead list. The line class has the same temp-then-property pattern for `Line_Order`. The Access DAL has the `name` locals and the same `Convert.ToString` check. A few Access queries call `.ToString()` on an int before handing it to `string.Format`, which is redundant. One Access search uses `orderField` to pick the time column for the date range filter, and `timeField` describes that better.

Tests should show that nothing observable moves. `UpdateNumber` should still decrement only numbers above the given one within the department and type. `UpdateMapID` should still null the map and both GPS columns. A null or empty number passed to `GetOneByTypeAndDeptAndNumber` should still query with -1. `Select` should still return the same rows.